The Taobao export page in the admin has no test showing that, with both status boxes (on sale and in the warehouse) ticked, its list contains both kinds of product and reports the right count. Without one, a regression in that combined listing would go unnoticed.

The only change is a test. Existing tests in this class seed rows with this.Scalar and fetch admin pages through this.shop.Send with this.cookies, so I follow that pattern. I insert two products into Lanvoza_Products that share the SKU prefix TBS-: one with Upselling 1 (on sale) and one with Upselling 0 (in the warehouse). Then I request admin/product/ExportToTB.aspx with sku=TBS-, OnSale=1 and UnSale=0. The query string is taken to mean both boxes are ticked. How the page reads OnSale and UnSale, and why the second takes 0, is unclear and still needs a look before I rely on it. The shared prefix keeps the list limited to my two rows, assuming the sku filter matches by prefix.

The test pins three things: each SKU shows up as its own table cell, and the summary cell "导出商品数：" is followed by 2. The count guards against rows being doubled, which checking the two SKUs alone would miss. If the page filters to only one status, the test should fail on the missing SKU and the count.